The Help screen's walkthrough images only load when the application runs on Windows. Each page, "About Leitner1.jpg" through "About Leitner5.jpg" in the res folder, is opened with a backslash-separated path. Where backslash is not a directory separator, the form fails as soon as it loads and again on every arrow-key page turn. The other forms are being updated for the same problem. Help should open its first page and page left and right through all five images on every platform the app targets, and keep working on Windows.

In frmHelp, the Load handler sets b1 to the first page's bitmap and intPage to 1. A comment there notes that b1 must exist before the first Paint, because Paint draws it unconditionally. The KeyDown handler moves intPage forward on Keys.Right, up to page 5, and back on Keys.Left, down to page 1. On each move it builds a new Bitmap from frmMain.strApppath joined with "\res\About LeitnerN.jpg" and draws it straight onto the form through CreateGraphics. That is nine places in this file, each with a hard-coded backslash.

The backslash is the cause. On Windows it is a separator, but elsewhere it is just a character in a file name, so the Bitmap constructor gets a path that does not exist and throws. The Load failure stops the form before anything is shown. strApppath itself is also being fixed in frmMain: it becomes the LocalPath of a Uri built from the assembly's CodeBase, so it becomes an ordinary directory path rather than something derived from a URI string. With a correct base, only the separator in each literal is still wrong here.

I will switch these literals to forward slashes rather than use IO.Path.Combine or splice in IO.Path.DirectorySeparatorChar. Windows path APIs accept "/" as well as "\", so one literal works on both. The rest of the project builds paths by plain string concatenation, and frmAbout, frmAddDB, frmRename, frmHistory and frmMain's own image and database paths are getting the same forward-slash treatment, so matching them keeps the code uniform and the change small. DirectorySeparatorChar only matters where the code parses a path string, as SearchForDB does with LastIndexOf, and nothing in frmHelp parses paths.

Beyond the separator, I keep the paging logic, the way b1 is kept for Paint, and the file names exactly as they are. One thing still needs a look: on a case-sensitive file system, "About Leitner1.jpg" to "About Leitner5.jpg" and the "res" folder name must match the files on disk exactly. Embedded spaces are fine because the path goes straight to the Bitmap constructor and is never parsed. Before I'm done I also need a project-wide search for any remaining "\res\", "\Data Base\" or other backslash literal, so that no form still carries one.

A test should open Help and check that page 1 paints without an exception. It should then press Right four times and Left four times, checking that each step loads the expected image and intPage moves between 1 and 5. A Right on page 5 and a Left on page 1 should leave the page where it is. The test should run on Windows and on at least one platform where "/" is the only separator, so that both the Load path and every KeyDown path are exercised.